The vision wrapper's FindContours leaves a behavioural choice of the underlying contour finder implicit, so its results depend on whatever that finder defaults to. Contours returned here should always come from the mode with that option switched off. The file also carries unused imports.

Today FindContours forwards only imagePath and minimumContourSize to PerimeterFinder.FindContours. The finder accepts a third boolean, probably an optional parameter or an overload. So this entry point silently takes whatever the finder's default is, and that default may not be off. I want the wrapper to state its choice and ask for false explicitly. Then a later change to the finder's default cannot shift what callers of this method receive. Changing the finder's default instead would affect its other callers, so I keep the decision local to this method. I still need to look at what the flag controls and who else calls the finder, so I know whether results here actually change.

While in the file, I drop the imports of Quaneren.Presentation.Core.UI and Quaneren.Vision.Scanning. Nothing here seems to need them, and the build will confirm that. A test should run FindContours on a known image and check that the contours match the finder called directly with the flag set to false.